When the elevator-safety lesson is spawned as a copy, it cannot find its own entry in the movie data, so its video plays from the wrong position and for the wrong length. It should find its section by the played file's name and keep the page hidden while the video runs.

ElevatorSecurity builds its lookup key from transform.parent.name plus ".mp4". It passes that key to MovieData.GetData with GetMovieData.Jsoncontent to get moviePosition and duration, which it then hands to the PlayMovie plane. When the parent is instantiated, Unity probably appends "(Clone)" to its name. The key then no longer matches the file name in the JSON, and the lookup misses. I'll strip "(Clone)" from the parent name before adding the extension. Loosening MovieData.GetData to match by prefix is another option, but every lesson shares it, and a broader match could pick up the wrong entry. A name without the suffix gives the same key as before.

The test should put the lesson under a video object for "BS0211MK2017.mp4" with position 3000 and duration 1000. It then checks that the lesson reads exactly (3000, 1000). It also checks that the lesson's layer is "Hide" while the video plays and is back to "AR" by the time "clip3" sounds. Finally it resets GetMovieData.Jsoncontent and checks that Host.Errors is empty.